The test suite for the weak-passwords sizing tool leaves two behaviours unchecked. The first is the requirements check when the first DC the user has ticked in the AD tree cannot be read: the check should fail and the window should say that an error occurred. The second is saving and reloading the state file: it should give back the same monitors, the counter names on each, and how many samples each one took. Also, the end-to-end scan test currently blocks on the scan with a fixed timeout and does not surface a failure inside it. The scan should be awaited so that its errors show up in the test.

The end-to-end scan test starts a scan, waits until both checked DCs have at least 5 samples, and clicks the stop button on the UI thread. It then calls `scan.Wait(TimeSpan.FromSeconds(60))`. That call returns false on timeout, and the result is ignored, so a scan that never ends is not reported at that point. A faulted scan surfaces as an AggregateException, not as the underlying error. I'll make the test method `async Task` and `await scan`. That rethrows the real exception, and xunit supports async tests directly. The 60-second timeouts on the `UiThread.WaitFor` calls still bound the earlier waits.

There are two gaps in coverage. One is `userCanReadPerformanceCounters` when the list from the tree form starts with an unreachable host. I'll build a fresh `ADTreeForm` on the UI thread and set its private `CheckedDCs` to "nosuch.invalid" followed by "dc1.corp.test". I'll plug it into the window's `adTreeForm` field and call the private method through the `Private` helper. Putting a good DC second matters. It shows that one bad first entry is enough to fail the check, which is probably because the method only probes the first DC, though I still need to confirm that against the method itself. The assertions are that the method returns false and that `label45` text starts with "An error has occurred". I'll match only the prefix so the test doesn't depend on the rest of the wording. The window is disposed at the end, like the other tests do.

The other gap is the state file round trip through `SerializerUtils.WriteStateToFile` and `ReadPerformanceMonitorsFromFile`. I'll write two monitors, one that has sampled once and one that hasn't. That covers both a populated monitor and an empty one. The test will then assert three things. The DomainController values come back in order. The counter names on the first monitor match the originals. The `sampleCounter` of the first monitor is 1.

`monitor.sample()` against dc1.corp.test relies on the same test environment the scan test already uses. No production code needs to change for any of this. The state file location is whatever `SerializerUtils` picks, so the test overwrites it. That is probably acceptable for this suite, but I should check whether other tests read that file at the same time.